Picking an external Indigo material whose root material name can't be found shows an error, yet the form's remembered root name has already been overwritten with an empty value. Any later export or save then uses that blank name. A failed pick should leave the previously chosen material's root name untouched, consistent with the type, file path and preview.

There are two places where the root name is looked up. One is in the decompress-and-select path that uses directory + fileName. The other is in the openFileDialog1 handler. Both assign the result of findRootMaterial straight to the externalMaterialRootName field and only then check for "" and throw. The comment in the first path already says an empty name should abort before the material type, file path or preview change. The cached field is the one piece of state that gets mutated before the guard, so after a failure the form pairs the old file path in txtMaterialFile with a blank root name.

My fix is to keep the lookup result in a local, check it, and write it to the field only after the check passes. I'll update the comment so it lists the cached root name too. In the dialog path, the assignment stays ahead of setting txtMaterialFile.Text and calling TryGetAspectRatioForExternalMat. A test should pick a valid material, then pick one whose root can't be resolved, and confirm that externalMaterialRootName still holds the first value.